The private backing field behind PermissionsUCtrl's PermissionsManagementViewModel property uses a plain camelCase name. That breaks the underscore-prefixed convention for private fields, and the field is easy to confuse with the property of the same name. Rename the field to follow the convention. Behaviour must not change.

PermissionsUCtrl keeps its view model in a private field named permissionsManagementViewModel. The public PermissionsManagementViewModel property returns that field from its getter. Its setter stores the value there and also assigns it to DataContext. Since the field and the property differ only in the case of the first letter, it is easy to type the wrong one. Writing the property inside the setter would recurse endlessly and never reach DataContext. So I'll rename the field to _permissionsManagementViewModel, which matches the usual underscore convention for private fields.

This is a pure rename. The getter still returns the field, and the setter still writes the field and then DataContext, so what callers see does not change. The field is private, so only this class can refer to it. I'll search the rest of the class, the constructor included, for any remaining uses of the old name. No new test is needed. An existing check that setting the property also sets DataContext should still pass, and the project must still build.